Setting the carousel's offset to a fractional value snaps it down to a whole item position, so it cannot be placed between items or restored to an exact partial scroll position. The requested offset should be kept exactly as given, fraction included.

When an offset is requested, the code normalizes it with GetNormalizedOffset and then casts the result to int before comparing it to OffsetLengthInternal with NumberUtils.ApproxEqual and storing it in _offsetRequest. The int cast truncates toward zero, so any fractional part of the offset is lost. A request like 2.6 becomes 2, and the approximate-equality check is then effectively a whole-number check, which makes ApproxEqual pointless. I drop the cast so the normalized value flows through unchanged and ApproxEqual compares real fractional values. Rounding instead of truncating would still lose the fraction, so it does not help.

_offsetRequest, and whatever later consumes it, probably has to hold a non-integer type; I need to check that and its readers. Separately, the int cast on curFirstVisibleChildIdx before adding one looks redundant, so I remove it, but I should confirm that variable's type still fits what SetOffsetLengthInternal expects. A test should request a fractional offset, such as a value halfway between two items, and assert that it survives normalization unchanged. It should also cover negative fractions, where truncation previously moved the value toward zero.